The electromagnetic flow meter model (UN-501) reports a wrong uncertainty. At its defaults (1.0 meter factor, 30 m/s, 100 mm pipe) the flow value looks right, but the expanded uncertainty and its percentage do not agree with a budget worked by hand. The volume and mass results also seem to use different units for the flow value and for its uncertainty. I want the volume and mass flow, their expanded and standard uncertainties and the relative uncertainty to agree with a hand calculation done in one consistent set of units. Users rely on these figures to report meter uncertainty.

The calculation starts by forming qmeter from the InputUnit values of MF, Velocity and Din. InputUnit gives base SI values, so qmeter is already a volume flow in m³/s. The code then treats it as m³/h and converts it to m³/s. That makes qvol 3600 times too small, and qvol is the value every percentage term in the volume budget (qvol_acc, qvol_lin and the rest) is scaled from. The mass side repeats the mistake. rhomass is qmeter times WaterDensity, which is already kg/s, and it is then converted again as though it were kg/h.

The diameter sensitivity has a separate problem. vvol[0] is (π/2)·v·D, but v is read in MetersPerHour while every other term in the budget is in m³/s. The existing comment even admits that this row mixes units. Because the flow terms are shrunk by 3600 and the diameter term is inflated by 3600, the diameter contribution swamps the rest. That is why the relative uncertainty from Fun_Comb_Unc comes out wrong. After that, the code converts comb[0] and comb[2] from m³/s to m³/h, and kg/s to kg/h for mass, to match units assumed to be declared in InitOutputs. Index 3 of each array, meanwhile, holds qmeter or rhomass without that conversion, so the four slots of one result do not even share a unit.

One option is to keep the whole chain in per-hour units and convert qmeter properly. I would rather work in SI throughout. The inputs already arrive in SI, the budget comments already describe m³/s, and the output objects can presumably present SI values in whatever display unit the user picks. That still needs a look in InitOutputs to confirm how the outputs are declared. So qvol becomes qmeter unchanged and qmass becomes rhomass unchanged. The velocity in vvol[0] is read in MetresPerSec, and the back-conversions at the end go away. qvol_expunc is then just comb with rhomass at index 3. The qvol_combunc snapshot keeps comb[0] to comb[2] and qmeter, all in m³/s, and its comment should say m³/s rather than m³/h. I leave the scaling of din to mm just before vvol[0] as it is, and I keep the sensitivity in the same units as the other flow terms.

comb[1] is a fraction, so the unit change cannot affect it directly. It only moves because the balance between the terms becomes correct. The mass budget weights the volume uncertainty taken from comb[0] by density and the density uncertainty by qvol. Both now use m³/s, so that budget stays consistent. The order of the returned arrays stays the same: volume results first, then mass, then the volume and mass budget arrays, because callers depend on it. Other callers that read qvol_combunc or qvol_expunc may have assumed per-hour numbers, and I should check them.

A test should pick UN-501 from the composite library and read "Volume flow rate" at its defaults. The value is π·0.1²/4·30 m³/s, which is 848.2300 m³/h when read through OutputUnit in m3perhr. The relative expanded uncertainty, worked by hand in m³/s, should be 1.96702 % at k = 2, and the absolute expanded uncertainty should be 16.6849 m³/h. Checking the absolute value in a per-hour unit also confirms that the SI values are converted correctly on output.

In the same pass I am also fixing the input unpacking in Gross_vol for the flare USM. There, Tcal, TC and T do not match the order the caller builds its array in. A test with the meter-factor table turned off should give about 4.18986 m³/s for a 0.39 m pipe at 35 m/s.